Generating the load dispatch records fails, or saves mangled data, whenever a text value contains a single quote. The affected values include the current storage user's code, the fields copied from the load plan rows, the previous-row values, the user's display name and the stowage code and name lists. Other fields on the same statements, such as dispatch type, plan code, carrier and address, already handle apostrophes correctly. Every text value written by this action should be stored exactly as entered, including names like "O'Brien", so that real-world data never stops a dispatch from being created.

This action builds its SQL by concatenating string fragments. One fragment is a user lookup keyed by `StorageUserCode()`. Others are the row inserts assembled with `string.Concat` from values taken off `planRow`, `lastValue1`/`lastValue2` and the master record. Some of those values already go through `EscapeSqlText`: `load.DispatchType`, `load.PlanCode`, `load.CarrierCode`, `load.ClaimBillID`, `addressName`, `address`, `longitude` and `latitude`. The rest are pasted in raw between `"','"` separators. Any apostrophe in one of them closes the literal early, and the statement then either errors out or lands the wrong text in a column.

The fix is to apply the same `EscapeSqlText` helper to every remaining text value that sits inside quotes. That means the user code in the lookup query and in the master insert. It means the nine plan-row columns read with `.ToString()`, both previous-row values, the user name read from `userTable`, and `stowageCodes` and `stowageNames`. I'm reusing the helper the method already relies on rather than rewriting these statements with parameters. Parameters would be the cleaner long-term shape, but they would mean restructuring the loop that accumulates `sql` and changing how it is run. Escaping keeps the statement text identical apart from doubled quotes and is consistent with the fields next to it.

Some values I leave alone. The two `Convert.ToDouble(...).ToString()` values, `sumQty`, `rowNumber` and the `DateTime.Now` strings are numeric or date output and cannot contain a quote. `masterCode` is probably built inside this method from a prefix and a serial number, but I should confirm it never comes from free user input. The `lastValue1 == null ? null : ...` pattern must keep its null branch unchanged. `string.Concat` treats a null entry as empty, so I only wrap the `ToString()` call and leave the null check as it is.

The main risk is escaping something twice. `stowageCodes` and `stowageNames` are accumulated earlier in the method. If they were built from values that were already passed through `EscapeSqlText`, wrapping them again would double each quote, and the stored text would show two apostrophes. I need to check how those two strings are assembled. If any piece was pre-escaped, the escaping should happen in exactly one place. The same check applies to the plan-row values: I should confirm `GetLoadPlanTable` returns raw data and not something already quoted. I also need to confirm that `EscapeSqlText` tolerates an empty string, since `userTable` may have no rows and `""` is used then. The empty literal I leave unwrapped.

No other files need to change for this. The lookup query's trailing `"'"` still closes the literal after the escaped user code, so the string-table fragment it is appended to stays as it is.

A test should create a load whose plan rows carry an apostrophe in each text column, with a storage user code and user name that contain one, and with stowage codes and names that contain one. It should check that the dispatch is created and that every column reads back with a single apostrophe, not zero or two. A second case should leave the previous-row values null and confirm the inserted rows match what was produced before. A third should use plain data with no quotes and confirm the output is unchanged.